When sales orders come in from the ERP and are saved into the MES sales order table, the creation date does not reliably end up on the stored row. Every field the ERP sends, including the creation date, should be persisted so MES records match their ERP source.

The sales order save copies each field from the incoming ERP record onto the MES `salesOrder` entity. It does this by matching property names, and the creation date is the odd one out. The ERP side carries it as `CREATE_DATE` (nullable DateTime). The code writes it to `salesOrder.CREATE_DATE`, but the MES entity probably exposes that column as `CreateDate`, the same pascal-cased style `MesUnit` uses for `CreateBy`, `CreateDate`, `LastupdateBy` and `LastupdateDate`. So the date never lands in the mapped column. I will assign to `CreateDate` instead. I am not adding an upper-case alias on the entity, because two properties for one column invites mapping confusion. The unit manager needs the same fix for its audit fields.

The ERP DTO's `CREATE_DATE` is nullable, so the entity property should accept null. That still needs a look. The other assignments around it already follow the entity's naming and stay as they are. A test should fill every all-caps property of the ERP sales order with a distinct value and save it. It should then assert that the single stored row contains each of those values, and that saving a list of two different records produces two rows.